Some SCL node kinds have a semantic handler in the operator class table, but they are missing from the hand-kept list of semantic node kinds. Those nodes are never treated as candidates for semantics, so their checks never run and semantic messages are silently lost. Every node kind that has a handler should count as a semantic kind, and the two should not drift apart again.

Today CreateSemanticNodeTypeList fills m_SemanticNodeTypeList from a fixed sequence of SCL_SYNTAXINFOTYPE values. TryGetSemanticHandler and IsCandidateForSemantics both read m_SemanticNodeTypeCollection. The operator class table, SclNodeToOperatorClassMap, has its own idea of which kinds it handles, looked up by SCL_SYN name. Nothing keeps the two in step, so a kind with a handler but no list entry is quietly skipped. I could add the missing kinds by hand. That only repeats the drift, so I let the table decide instead. I build a scratch SclNodeToOperatorClassMap and call AddOperatorClassToTable for every enum value not already in its MapTable. Then I append the resulting MapTable keys to the list before TrimExcess, so the list still stops growing at that point.

AddOperatorClassToTable takes the manager itself. It probably reads state such as m_ParserOptions, so in the constructor I move CreateSemanticNodeTypeList to after m_ParserOptions is assigned. It still runs before anything that calls TryGetSemanticHandler or IsCandidateForSemantics. Kinds already in the hand-written list may be appended a second time. That should be harmless if the list is only used for membership tests, but I still need to check that. A test should run the semantic check on SCL source that uses a kind covered only by the handler table, and show that its handler now fires and reports. It should also confirm that files which already checked cleanly give the same messages as before.